Some code builds records in memory that point to other records, such as viewing rights tied to a condominium or a registry entry that may not be saved yet. It needs to attach the target object to a link field of the owner. Today there is no way to do that for an unsaved target (Id 0) while deciding whether the owner counts as modified. Loading or preparing data should not flag records as changed.

CPerLinkField keeps the linked object in fLinkedElement and the key in its column. The column is a string or an integer, and a textual linker stores text instead of an Id. A method already copies the linked element's Id into the column, because the element may be saved after it is assigned. What is missing is an internal way to do the assignment itself. The usual assignment path probably always marks the owner as changed and may expect a saved element. I am adding a Friend method that takes the element plus a vSegnaModifica flag and passes that flag to MyBase.ImpostaValore. That lets callers choose between building something in memory and making a real edit.

The method does nothing for Nothing or for a textual linker. For a string column it writes CStr(vEl.Id). It writes the column only when the value actually differs, so the state is not touched for no reason. It still stores the element even when the Id is 0, so the existing refresh can write the real Id after saving.

Tests should cover these cases:
- Linking an Id-0 element with the flag false leaves the owner unmodified, and the linked element is still returned.
- After the element is saved, the refresh writes its real Id into the column.
- A string column ends up holding the Id as text.
- Relinking to an element with the same Id changes nothing in the column.
- A textual linker is left alone.